Across the project, code that clones prefabs still puts an "as GameObject" cast after each Instantiate call. The casts add clutter and probably trigger compiler or IDE "redundant cast" hints. The code should read cleanly with the same behaviour, including in the level and zone list setup of LevelSelectionView.

In LevelSelectionView, both the zone loop and the level loop clone levelItem_GameObject. Each one applies "as GameObject" to the result, then sets the parent and scale and calls Init or InitItem on the clone. The casts probably date from when Instantiate only returned Object. Since the field is probably declared as a GameObject, the generic overload should already return GameObject, so the cast does nothing. If the field turns out to be typed as Object, removing the cast would not compile. I need to check the field type before dropping it.

I'm removing only the cast and leaving the surrounding code alone. The parent assignment through transform.parent stays as it is. Moving to SetParent would be a separate behaviour question. The same cleanup covers Pool, DynamicWall, Bomb, GridGenerator, BomberMan and GameManager, so every Instantiate call site is consistent. I still need to check that each source field there is GameObject-typed. A clean compile plus a check that the selection lists still fill with correctly initialized items is enough verification.